Several service-layer files in the IRPServiceLayer.Standard project carry `using` directives for namespaces that no longer exist in the .NET Standard solution or are never used. Some of these stop the build, and the rest add noise. The files should compile cleanly and import only what they actually use.

This utility class in IRPServiceLayer.Standard.Util imports IRPDataLayer.Standard.Dao.IRP, both DataFactory namespaces, IRPDataLayer.DataAccess, the Utility.Standard.Exception namespaces, Utility.Standard.Dto.Authorization and IRPServiceLayer.Standard.Service.IRP. The body probably uses none of them, and some are likely leftovers of namespaces that no longer exist in the Standard projects. Those would give unresolved-namespace errors. I plan to keep only the directives whose types the class really references: the Dao, Interface, DTO, Util, Vo, System and GenServiceLayer service imports.

I'll do the same in the sibling files. Where `Utility.Standard.Util.Constants` is a type rather than a namespace, it needs `using static`. The IEbcdic2Ascii.ParsedField field has to be written against the ICommand namespace. I am not adding aliases or empty stub namespaces, because that would hide the dead references rather than remove them. The check here is that the solution builds with no CS0246 or CS0234 errors and that no behaviour changes.